The default designation formats and auto-enumerate defaults in FTConst have opaque names like _f3f5c_ and _f3f62_. Nobody reading the designation-format code, the settings dialog or the tests can tell which constant means what. Give them names that say what they hold.

FTConst holds three default format strings and four booleans, all with unclear names. The strings are "[=%IN%][+%LC%][-%CM%]" (electric), "[%IN%-][%CT%][%CM%]" (fluidic) and "[=%IN%][+%LC%]" (user-defined). The booleans are the auto-enumerate defaults: true for fluidic, electric and user-defined, and false for free input. Which constant is which can only be worked out by tracing where DesignationFormat or the dialog's reset handler uses it. I'll rename each one after its role, for example DefaultElectricFormat and DefaultAutoEnumerateFreeInput, and keep every value exactly as it is.

Since these are public consts, every reference has to move with them. That includes DesignationFormat's field initializers and the reset-to-defaults code in the designation control. I'll rename those opaque fields and the related members in the same pass so the call sites read consistently. The code must still compile, and existing tests should pass unchanged apart from the renamed identifiers. Other callers still need a look.